The simulated Bluetooth peer in our test setup can only answer an invitation that the phone sends. It can never invite the phone itself. So the path where the player receives an invitation is not exercised anywhere: the prompt, declining it, accepting it, and the fight that follows. Deck choice on the deck page before a Bluetooth fight is also unchecked.

I want to be able to set up a peer that invites the phone when it searches. The harness settings should allow it through an "invites" option on the Bluetooth peer. I also want a test that covers declining, then accepting, and confirms the fight uses the deck the player actually picked.

Right now the radio's fake device is set up with Play(charaId, life, rarity). It then behaves as a game that answers an invitation with its player's fighter. The existing test in TutorialAndBluetoothTests uses it that way: the phone invites, the peer answers, and the fight starts with character 2 at 800 life. Nothing makes the peer take the first step, so the incoming-invitation dialog and its Yes/No handling have no coverage. Neither does anything after accepting.

I'll give Play a fourth boolean that makes the device invite the phone whenever the phone searches. It defaults to false, so existing callers keep their current behaviour. The other choice is a separate setup method for an inviting device. I'd rather use a flag on Play, because charaId, life and rarity are needed either way: the peer still has to field a fighter.

The harness Program reads its peer from settings, so it has to pass the new value through. It reads "invites" as a nullable bool and falls back to false, which means old settings files stay valid. The radio's implementation of the flag probably lives next to Play and still needs a look. In particular, I need to check that the peer invites again on a second search rather than only once.

The new test starts like the existing one: first start, open the map, then the Bluetooth button. Before opening Bluetooth, it edits the fake backend's script data in PlayFabServer.Me.Script["decks"]. It clones the first deck as id 2 named "Second", marks the first inactive, and appends the clone. That makes the active deck differ from the one the player will pick, so the assertion can tell "dealt the picked deck" apart from "dealt the active deck". This edit is why the test needs Newtonsoft.Json.Linq and PlayFab.Internal.

The test then runs two rounds. In the first, it searches, expects a pGenericDialog whose text contains "Invite to Fight from Rival_R1", and clicks No. Three things must hold after declining: the dialog is gone, the Bluetooth panel is back on TopPage(Clone), and BluetoothRadio.Local.IsConnected is false. In the second round, it searches again and clicks Yes. It then picks Aiko on CharaSelectPage, confirms, and waits for WazaSelectPage. The page should show "Second" as the main deck, since that is the active one. The test clicks DeckPanels/Deck1 and confirms. The battle must then come up with Fighters[0].Deck.DeckName equal to "Deck 1", and player interface 1 must report character ID 2. The waits are generous (up to 20 seconds) because connecting and loading the battle are slow.